The charging glow sprites and the laser aiming line never fade: their transparency stays fixed no matter what the countdown values say, so the charge-up and aim effects are invisible or stuck. The glow phase that begins when the scale reaches 1 also seems to restart every frame instead of running once. The charge, glow and aim effects should visibly fade as intended.

Right now the alpha updates go through ExtensionMethods.ColorA, passing GlowSzk1.color, GlowSzk2.color and laserCelow.color. Color is a struct, so the helper probably gets a copy and whatever it changes never reaches the renderer; nothing is assigned back. I'll write a new Color back to each property, keeping r, g and b and using alphaF for both glow sprites and skala3 / 2 for laserCelow. Assigning the whole struct is the only way a property-backed color actually changes. Fixing the helper instead would still need its return value assigned at every call site, so setting the color directly is simpler here.

In OdliczanieF, the skala >= 1 branch sets wTyl and swiatelko every frame, and skala holds at 1 until blokada2 is set. So the setup in that branch probably reruns for as long as the hold lasts. I'll also require wTyl == false so the setup runs only on the frame the glow starts. I still need to check that wTyl is cleared again when the cycle resets, or the glow would never fire a second time. A test should check that the sprite alpha equals alphaF after an update. It should also check that the glow setup runs only once per charge cycle.